Some Singleton activity definitions refer to the property grid editor settings type through a partial `PropertyGrid.` prefix instead of importing its namespace. Other definitions already import the namespace and use the plain type name. This makes the definitions inconsistent. It also means they depend on how the bare name `PropertyGrid` resolves from inside the definitions namespace, which breaks easily as usings are cleaned up across the project. I want these definitions to refer to the editor settings type the same way the others do. The property grid behaviour for their properties must not change.

Right now this definition declares `mPropertyGridSettings` and the overridden `PropertyGridSettings` property in terms of `PropertyGrid.ObjectEditorSettings`. It builds three entries:
- `InputVariable` gets the "ReadOnlyTextBox" template.
- `DeviceType` gets `EditorTemplateFunc` with the `IsVisibile` predicate.
- `ModeOfOperation` gets the "SetModeOfOperation" template.

There is no using for `Elderix.Routing.Workflow.Presentation.Designer.PropertyGrid`. So the `PropertyGrid.` prefix only works through whatever `PropertyGrid` happens to resolve to from the `YourSiteExplorer.Workflow.Definitions.Singleton` scope. A using directive imports types, not nested namespaces, so this resolution is probably incidental. I still need to check exactly what it binds to. Either way it is fragile, especially while unused usings, including other `PropertyGrid`-named namespaces, are being removed from sibling definitions.

The fix the code points to is the one the non-Singleton definitions already follow. I will import `Elderix.Routing.Workflow.Presentation.Designer.PropertyGrid` and write `ObjectEditorSettings` unqualified. The alternative is spelling out the fully qualified name at every use. That would keep the type explicit, but it is noisy, and it differs from the rest of the definitions for no benefit. I will apply the same treatment to the Set Variables Singleton definition, which uses the identical prefix on its `Variables` entry and its override. The override signature has to keep matching the base `ActivityDefinition` member exactly, so the type must resolve to the same `ObjectEditorSettings` the base class uses.

There is one edge case to check. If any namespace this file already imports also declares a type named `ObjectEditorSettings`, the unqualified name becomes ambiguous and the build fails. I need to look for that before relying on the plain name. I also want to confirm that nothing else in these files still uses the `PropertyGrid.` prefix.

Beyond a clean build, a check should confirm the designer shows the same editors as before for each property:
- `InputVariable` stays read-only and is edited only through the selection dialog.
- `DeviceType` still picks its template through `EditorTemplateFunc` and respects `IsVisibile`.
- `ModeOfOperation` and `Variables` still use their named templates.